The HTML exporter breaks on documents whose title or embedded font names contain characters that Windows does not allow in file names, such as a colon, slash or question mark. The title names the generated .css and .js files, and the font name names the extracted .ttf/.otf files. When those files cannot be created, the export fails, and closing the document can then fail a second time. Exports should succeed for any title or font name, with the offending characters replaced so the output files are still written next to the HTML.

Today StyleSheetName and JavaScriptName build their file names straight from mTitle, falling back to "DefaultStyle" or "DefaultCode" only when the title equals NO_TITLE_AVAILABLE. When a font is extracted, the code replaces only spaces and '+' with underscores before joining the name onto mFolder and creating a FileStream. A title like "Report: Q1/Q2" or an odd PostScript font name therefore produces a path that is invalid, or that points into a folder that does not exist. Creating the file throws. In EndDoc, mJsWriter.Close() and mStyleWriter.Close() are called without checks, so if either writer was never opened, ending the document throws a null reference as well.

I'll add one static helper that replaces every character returned by Path.GetInvalidFileNameChars with '_', and returns null unchanged. Using the framework's own list is better than adding more hand-written Replace calls like the existing ones for space and '+', because the list covers slashes, colons, control characters and so on without my having to enumerate them. I apply it to both name properties and to the font name after the existing replacements. The font name also doubles as a CSS family, so I need to check whether the family written into the CSS is taken from the same variable. If it is taken earlier, the family and the file name could drift apart, and that still needs a look. In EndDoc I guard both writer closes with null checks.

Tests should export a document titled with ':' and '/' and assert that the .css and .js files exist with underscores in their names. They should also cover a font name containing invalid characters, and a case where EndDoc runs without the JS or style writer having been created.